HardwareDiagsPlugin copies SelectedPlugin into a local variable that does nothing except feed the switch and the two PluginType assignments. This redundancy makes a small method harder to read. Please tidy it up so the method works with SelectedPlugin directly. Behaviour must stay exactly the same: PcDr selects the PcDr plugin, and any other value, including an undefined one, selects IDiags.

Right now HardwareDiagsPlugin reads SelectedPlugin once into pluginType. It then switches on that local. The PcDr arm builds the PcDr HardwarePluginInfo, and the discard arm builds the IDiags one. Both arms set PluginType from the local. The local adds a name and a line but no meaning. My plan is to switch on SelectedPlugin itself and assign SelectedPlugin to PluginType in both arms. The DLL lists, GUIDs and AgentName values stay untouched. I'm keeping the comment about undefined values falling through to IDiags, because the discard arm still catches everything that isn't PcDr.

The one real difference is that SelectedPlugin now gets read twice per call, once by the switch and once inside whichever arm runs. That is harmless if it is a plain field or auto-property. I still need to check its definition. If the getter computes something or reads state that can change between the two reads, PluginType could end up disagreeing with the branch that was taken, and I would keep the local instead. If existing tests cover this, they should pin three cases: PcDr gives the PcDr GUID with PluginType PcDr; the IDiags value gives the IDiags GUID; and an out-of-range enum value gives IDiags with PluginType still holding that raw value.